Deleting an auto-text snippet by its key alone removes whichever record matches first. When the shared default and a specific user both have a snippet under the same key, this can delete the wrong one. Deletion should target either the shared snippet or a given user's snippet, never both.

Today `Delete(string chave)` looks the record up through `getItem(chave)`, which matches on the key only. The existing comment admits that with several users sharing a key the first match gets deleted. The code already has `getItemChUsuario(chave, usuario)`, which selects by key and user scope: 0 means the shared snippet and a positive value means that user's. Reusing it keeps the scope rule in one place instead of writing a second query inside Delete.

I'll add a `usuario` parameter that defaults to 0, so current callers of `Delete(chave)` keep compiling. For them this now means "delete the shared one" rather than "delete whichever comes first". I should probably check any callers that relied on the old behaviour.

A test should seed a key present both as default and for user 7. Deleting with no user must leave user 7's record in place. Deleting with 7 must then remove it, so that nothing remains for that key.